When the animation reaches the drawn yantra (res "Y1" through "Y10"), the form is meant to show that yantra's image in all ten result picture boxes, pby1 to pby10. Today each branch decodes the image from the same resource stream about a dozen times, once per box, and some boxes get set twice. After the first decode the stream is probably used up, so later boxes may fail or the tick may throw. Every box should reliably show the drawn yantra. This matters because the result display is what players look at.

In the result-handling block, each branch gets a manifest resource stream for the drawn yantra, for example "GamingApplication.yantras.2.png". It then assigns Image.FromStream(imageStream) to pby1 through pby10 one at a time. Most branches also start with an extra assignment to one box before the regular run: pby2 in Y2, pby3 in Y3, pby6 in Y5, pby10 in Y9, and so on. That box gets assigned twice. So one stream is decoded eleven times in a row, and each call creates a separate Image object.

The underlying problem is that Image.FromStream reads from the stream's current position. The code never rewinds the stream between calls. The first decode probably leaves the position at or near the end, so the next calls probably fail with an invalid-parameter error or produce nothing usable. Even if GDI+ managed to seek back, we would still be creating ten or eleven bitmaps of identical content per draw. None of the extra ones is ever disposed.

The fix I want is to decode once per branch and assign that single Image to all ten boxes. A PictureBox only holds a reference for painting, so sharing one Image across several boxes is fine. I must not wrap the stream in a using block. GDI+ expects the source stream to stay open for the lifetime of an Image created from it, so the stream is left alive as it is now. I am also writing the assignments in order, pby1 to pby10, with no leading duplicate. The box chosen for the extra assignment was inconsistent across branches and had no effect beyond a wasted decode.

The code itself suggests a larger cleanup. All ten branches differ only in the digit in the resource name. They could collapse into one path that builds the name from res, and a helper or loop could set the boxes. I am not doing that here. The task is to make the display correct. Keeping the per-branch shape keeps the edit easy to review, and it stays parallel to the sibling form with twelve boxes (pby1 to pby12), which gets the same single-decode treatment in the same style. A unifying refactor can come later, for both forms at once.

For edge cases: if a resource name is wrong, GetManifestResourceStream returns null and FromStream throws. That behaviour is unchanged, because this edit does not touch the names. Values of res outside "Y1" to "Y10" still match no branch and leave the boxes alone. The guard that follows, which stops later ticks so animTimeCards does not index past the nine entries of otherarrsplit, stays where it is. The other form with twelve boxes needs the matching edit, and any further yantra forms probably deserve a look for the same pattern.

A test should drive the form through the tick that applies the result, with res set to one of the yantras. It should assert that no exception is thrown and that pby1 through pby10 all hold a non-null image. Because every box is assigned the same object, the test can also assert that they are all that same instance, which confirms the stream is decoded only once. Running it for one or two different yantra values would cover the branch structure without repeating ten identical cases.